In the tri-state tree, setting one node's check state from code leaves its ancestors as they were. In the report settings' area tree, parent rows then show no box, and the top row counts as cleared. Its first Space press ticks everything again instead of clearing. Each parent should show the combined state of its children, ticked, cleared or mixed, whenever a node's state is set.

Today SetChecked only writes the state into m_states, sets StateImageIndex and syncs node.Checked. Children and parents are untouched. The user-driven path already does more. It calls SetCheckedWithChilds and then walks up the parents, setting each to StateFromChilds(parent). Code that fills the tree by calling SetChecked on leaves never gets that walk. So parents keep no state image, and a parent that should be ticked reads as unchecked. Toggling it from there picks the wrong next state.

I'll pull the raw write out into a private SetState. SetChecked will call it for the node and then walk up through the parents using StateFromChilds, while still leaving the children alone. The toggle path and SetCheckedWithChilds must call SetState rather than SetChecked. Otherwise every node in the subtree would re-walk its ancestors, which is redundant and leaves the parents half-updated while the loop runs. A null node still returns early. A test should tick leaves A, B and C and check that every row shows ticked. Clearing C should make the top row mixed. Space on the top row should then tick everything, and a second Space should clear everything.